When a player's leaderboard entry reaches a client before that player's car does, the client never recovers. The row stays nameless or hidden, and no "has joined the game" message appears once the car arrives. Late-arriving cars should show up on the leaderboard with their name and be announced like any other joiner.

In PlayerObjectNetwork, the leaderboard refresh returns early as soon as leaderboardContents.Count equals man.playersInGame.Count. An entry created before its car existed on this client keeps a null car forever. The row only gets its name when the car is set, so it stays blank. The joiner is also never counted as new, because isNEW only reflects a brand-new entry. I'll make the early return also require that every entry has a car. When a car gets attached to an entry that had none, I'll treat it as new. Rows that gain a car get set active. I could instead force a full rebuild on every spawn, but that is heavier and would lose the existing entry's state.

While I'm in the join-notification loop, the break sits outside the match check. That means only the first candidate is ever examined. It should break only after announcing and removing an entry. The test adds a leaderboard row for the next netId and waits. It then spawns the car with that id and names it "Latecomer". It asserts the row shows the name and that InfoText carries the yellow join message.